Several SDK members use parameter names that say nothing, like a and b or panel, or that clash with members of the same name. In uiFooter the parameter is called text, which shadows the text helper. I want meaningful, non-clashing names so the code reads plainly, with no change in behaviour.

Today uiFooter takes a parameter named text. It returns just "</ui>\n" when that is null or empty. Otherwise it puts a footer element before that line, wrapping the value through the text helper. Because the parameter has the same name as the helper, the body has to write CPLLCSDKUIX.text to reach the method. It works, but it is noisy and easy to misread. Renaming the parameter to footer removes the clash, so the helper can be called bare, and the doc comment can say "when footer is not empty". I prefer the rename to keeping the qualified call, since the point of this pass is names that mean something. The other files get the same treatment: panel becomes owner, a and b become enabled and available, and name becomes label, with this. added where a field now shares the parameter's name.

The output must stay byte-for-byte the same. The empty and null paths still give only the closing tag, and a non-empty value is still passed through text. The one risk is callers passing the argument by name as text:. Those would stop compiling, so I still need to search for them. A test should pin both cases: an empty footer yields "</ui>\n", and a non-empty footer yields the footer element with the helper's output followed by the closing tag.